Printing and the HTML preview do not work yet. The Print menu item and every item under the HTML preview menu do nothing when clicked. Users need to print the current tab in the editor's font, with long lines wrapped and the text split across pages, and to see a print preview first. They also want to open an HTML preview pane below or to the right of the editor and to close it again. The preview should refresh on request or automatically after a set number of seconds, and can save the file first, so edits show up without leaving the editor.

Right now `ShowPreview` and every preview and print handler in this partial of `Form1` have empty bodies. The menu items are wired to events, but nothing is behind them: no preview control exists, the refresh timer's Tick does nothing, and Print opens nothing. The fix is to fill in these handlers and add the small helpers they need.

For the preview I create a `WebBrowser` and a `Splitter` only when the user asks for them, and I keep both in fields. One toggle routine serves both positions. Bottom means docking into `pnlRightBase`, and right means docking into `pnlTop`. If the pane is already in the parent that was asked for, the routine removes it. Otherwise it disposes any existing pane and builds a new one at half the parent's size. The two menu checkmarks are then set from where the pane actually is, so they cannot drift out of step. I have the browser navigate to the tab's file path rather than feeding it the editor text. That way relative images, stylesheets and links resolve the way they will in a real browser. This choice is also why auto-save exists: when it is on and the tab has a path and unsaved changes, refreshing saves through `SaveTab` first. A tab with no file path shows about:blank.

Auto-refresh uses the existing timer. A single routine applies the settings. It sets the check states, puts the seconds into the menu text, sets the interval to seconds times 1000, and turns the timer on or off. The click handlers just flip the settings value and call that routine. On each tick I compare the current text with the text stored at the last preview, and reload only if they differ. Without that check the page would reload, and possibly save, every interval, even while the user is only reading. The interval is entered through `InputDialog`. Anything that does not parse as an integer, or is below 1, gets a message and is rejected. The settings class probably needs `HTMLPreviewAutoSave`, `HTMLPreviewAutoRefresh` and `HTMLPreviewAutoRefreshTime` properties, and I still need to check that these settings are applied once at startup.

For printing I build a `PrintDocument` from the tab, using the editor's font name and size. Pagination happens lazily on the first `PrintPage`, because only then do I have the printer's `Graphics` and `MarginBounds`. `BeginPrint` resets the page list and index. This matters because the same document is rendered first by the preview dialog and then again when the user prints from it. Tabs are expanded to four spaces. Lines are split on '\n', and I should check whether the document's line endings leave a stray '\r' behind. Each line is wrapped using a binary search on measured width. The search always takes at least one character, so a glyph wider than the margin cannot cause an endless loop. The do/while loop keeps blank lines as blank lines. Lines per page is the margin height divided by the font height, with a minimum of 1. The font is disposed when the document is.

Print first checks that at least one printer is installed. It then shows the print dialog and, on OK, the print preview dialog with the same document. The document is disposed after both dialogs close.

Tests should cover the following. Wrapping returns at least one character and never exceeds the width, except when a single character is already too wide. Pagination produces the right number of pages and keeps blank lines. Toggling the same side twice removes the pane, and picking the other side moves it. A timer tick with unchanged text does not reload. Inputs of 0, negative numbers and non-numeric text are rejected.